Option buttons left over from an earlier, longer option set can stay visible when a shorter set is shown, because children past the option count are never checked. With an odd count, the last option can also count as absent. Every child should be checked against every option.

Right now, when exOdd is set, the last option is handed to showLastButton and removed from listOps before the visibility pass runs. That pass then loops only over the first listOps.Count children of cont_buttonsFromEditor. It hides any child whose name, minus its first four characters, is not in listOps by moving it to x = -501 and deactivating it. So children at higher indices keep whatever state they had, and with an odd count the last option is already gone from the list during the check. That means its own button may be hidden if it sits in the checked range. Whether showLastButton brings it back still needs a look.

I'll run the hiding loop over every child, using childCount, against the full list. Only after that will I do the exOdd step of showing and removing the last entry, so the later column layout still sees the trimmed list. Because every child now goes through Substring(4), I should confirm that all child names have at least four characters. A test should use more children than options with an odd count, and check that the extra children are hidden and the last option's button stays visible.